The sign-in test covers wrong passwords, empty fields, and forced password changes, but not locked accounts. A user whose login was locked moments ago should be refused even with the correct password, and the test should prove it so a regression is caught.

The sign-in test currently restores the fixture user's password after the change-password steps and saves. Nothing checks that a locked user is kept out. That is a gap, since a lock that stops being honoured would go unnoticed. I am extending the same test rather than writing a new one, because it already has the user loaded and the `Send` helper ready. The comment above it describes the job, so it should also mention that a locked user gets the login's message.

The test sets `LoginLockedDateTime` to `DateTime.Now` and saves. It then posts the correct email and password to /Account/SignIn and asserts that the response contains "Your login failed. Please contact your system administrator." Afterwards it resets the lock to 1900-01-01 and saves again, so later tests can still sign in. I am assuming 1900-01-01 counts as not locked, and that still needs a look against the lock-window check. The restored password also needs its own save before the lock is set, so each save is asserted.